Several tests set up their photo folders the same way: they build a "photos" path under the test directory and write solid-colour JPEGs named a.jpg, b.jpg, c.jpg one call at a time. That setup is repeated and easy to get wrong. Tests should be able to create such a folder from a list of colours in one step.

Today FormHost only offers WritePhoto, which writes one solid-colour JPEG to a given file name. So JobTests and RuleTests each combine h.Dir with "photos" and call WritePhoto once per file with hand-written names. JobTests also has a private WritePhotos helper that does the same for three fixed dark colours. The naming rule is the same everywhere: files are lettered from "a", in the order the colours are given. Tests rely on that, for example when reading back thumb_cache/a.jpg.rgb.

I'll add a shared helper on FormHost. It takes the directory plus a ParamArray of colours, writes each colour to a letter-named file in order using the default size, and returns the folder. The letter comes from AscW("a"c) + i, which is fine for the few colours the tests use. Past 26 colours the names would no longer be letters, but no test comes close. A single colour should still give a.jpg. I'll then switch the existing call sites over, and reduce the private JobTests helper to a one-line call. The existing tests that read files by name, such as the cache test, check that the naming is unchanged.